The report server's AutoMapper profile does not compile. Its maps are spread over several files, but those files disagree on how the profile is put together, and some type names are ambiguous. The profile needs to build again as a single class that registers every map, including the cardholder and alarm-event-definition maps, so report mapping works.

AutoMapperProfile is spread across several files, and they conflict. One file declares it as a plain, non-partial class. Several files each define their own public constructor. This file implements Cardholders() and AlarmEventDefinition() as partial void methods. A partial void implementation needs a matching defining declaration, and I don't want these maps to rely on one that may not exist. So I make every part partial and turn each block into an ordinary private method, the way other parts become CreateMaps3 and CreateMaps15. A single constructor can then call them all explicitly. Where that constructor lives, and whether it calls Cardholders and AlarmEventDefinition, still needs a look.

This file no longer needs the Zoning using, and it probably invites name clashes, so I drop it. Other files get explicit aliases for ambiguous names such as Cardholder and ReportType. A test should build a MapperConfiguration from the profile, call AssertConfigurationIsValid, and check that the RoutingTemplate and custom-field maps are registered.